The library entity's side and flip values are parsed by a generic enum helper. Other places in the converter that read side, flip and shape values now use dedicated binary-format converters. Side and flip should be interpreted the same way here as everywhere else, so the stored strings match what the rest of the converter expects.

Right now, when a property's type name matches LibData.PATH_SIDE or LibData.ENTITY_FLIP, this parser passes p.Propertys[1].Data to ParsecUtility.EnumUtility.Convert and stores the result's ToString() in LibEntitySide or LibEntityFlip. That generic converter can't tell a side value from an on/off flag. The sibling lib parsers and the placement code have moved to RenranoDataIO._2010c.BinEnumConverter, using SideType for sides and IsOn for flips. Elsewhere placement side is compared against RenranoDataIO._2010c.SideType.a.ToString(), so the strings produced here should probably match that form too.

I'll call SideType for PATH_SIDE and IsOn for ENTITY_FLIP, so each field gets a typed conversion. I won't keep one shared generic call. The error path through CommandCheck stays the same. I still need to check how the typed converters handle unexpected input, and whether anything downstream compares LibEntityFlip against a specific string. A test should pin down the exact strings stored for both sides and for both flip states.